The config loader in the HeadMaster.Conf namespace builds several nested lookup tables: school policies grouped by kind, sponsors grouped by school level, and competition tests grouped by skill. Each one repeats the same block by hand: check whether the outer key exists, create an inner dictionary if it doesn't, then assign into it. A list-grouping helper already removes this repetition for list-valued tables. Nested dictionary tables should be just as short, so the loading code reads uniformly and new tables can't pick up a subtly wrong copy of the pattern. Loaded data must not change.

Right now the loader has a private static helper, `Group<T>`, that takes a `Dictionary<int, List<T>>` and a key. It creates a new `List<T>` when the key is missing and returns the list for that key. The list-grouped tables use it. The dictionary-of-dictionary tables (`SchoolPolicys` keyed by `conf.kind`, `SchoolSponsors` keyed by `conf.school_level`, `StudentCtests` keyed by `conf.skill`) each spell out a ContainsKey check, create a `Dictionary<int, X>`, then index into it. That's three copies of logic the helper already performs. The only reason it doesn't cover them is that its signature is tied to `List<T>`.

I could add a second overload for nested dictionaries. The cleaner fix is to make the helper generic over the value type itself: `V Group<V>(Dictionary<int, V> dict, int key) where V : new()`, which creates `new V()` on a miss. Both `List<T>` and `Dictionary<int, T>` have parameterless constructors, so one method serves both shapes. Existing list callers should still infer `V` as `List<T>` and return the same list they get today, though I should check that every current call site still compiles after the signature change. I'll update the comment to say it handles lists or dictionaries and creates the group when it's missing.

The call sites then become one-liners like `Group(SchoolSponsors, conf.school_level)[conf.level] = conf`. The behaviour is identical. Later rows with the same inner key still overwrite earlier ones, as the direct indexer assignment did before, and the outer dictionaries are still created up front. `SchoolPolicy2s[conf.id] = conf` stays as it is. Other nested tables later in the file may follow the same hand-written pattern. Those are worth a look, but I'm only touching these three for now.

A test should load a small table set and check that each nested table has the same outer keys, inner keys and object references as before. That includes a case where two rows share an outer key, so both land in the same inner dictionary, and a case with a duplicate inner key, where the last row wins. A list-grouped table should also be checked so the helper's original use is still covered.